The soundfield view turns SVG fill and stroke values into brushes with its own colour parsing, separate from the rest of the app's design drawing. Its colours can therefore drift from or fail on values the shared drawing code accepts. It should resolve colours the same way.

Right now `Paint` in `SoundfieldView` maps "none" to null. Every other value goes through `ColorConverter.ConvertFromString` and is wrapped in a fresh `SolidColorBrush`. That means the soundfield accepts exactly what WPF's converter accepts, and builds a new, unfrozen brush per element. Any colour rule the shared design code applies does not reach this view. That could be a format it understands, a palette mapping, or caching and freezing. I'd rather not duplicate that logic or keep a second parser, so `Paint` should defer to `DesignSurface.Brush` for the colour itself.

I keep the "none" check in `Paint`, because null is how this view means no fill or no stroke. I still need to check what `DesignSurface.Brush` does with values the old converter handled, such as named colours and hex with alpha, so that nothing in the current SVG changes colour or throws. `Number` and `Cap` stay as they are. A test should pin down two things. "none" still yields null. A typical hex fill gives the same colour as the shared design drawing code produces for that value.